The mail-sending helper only works when the application runs as a 32-bit process. It keeps module handles and unmanaged buffer addresses in plain ints. In a 64-bit process, those addresses are truncated, or the cast from IntPtr overflows. Building recipient and attachment arrays, cleaning them up afterwards, and loading or freeing the helper library can then fail or touch the wrong memory. We want the class to behave the same in 32-bit and 64-bit processes, so the application can move to 64-bit without mail sending breaking.

Today the class declares the kernel32 imports LoadLibrary, GetProcAddress and FreeLibrary with int module handles. The private SendMail overload keeps its loaded module in an int and compares it against 0 in the finally block before freeing it. Pointer arithmetic is int-based too. The recipient array builder casts the AllocHGlobal buffer to int, and a comment already admits this limits the arithmetic to 32-bit processes. The attachment builder does the same. FreeMemory also walks msg.recips and msg.files through an int cursor, casting back to IntPtr for each DestroyStructure call.

The cause is simple. A 64-bit handle or address does not fit in 32 bits. An explicit int cast of a 64-bit IntPtr either throws on overflow or yields a garbage address. The native side returns a pointer-sized HMODULE, so an int return type is simply wrong on x64.

For the handle, I'll use IntPtr throughout. That means the LoadLibrary return type, the hModule parameters of GetProcAddress and FreeLibrary, and the local module variable with IntPtr.Zero replacing 0 in the initial value, the guard and the reset. For the cursor loops, I could rewrite them around IntPtr.Add. The smaller change is to hold the cursor as a long obtained through ToInt64 and keep the existing per-element stepping and casts back to IntPtr. The (IntPtr)long conversion is valid on both bitnesses as long as the value is a real address, and it always is here. With that, the loop bodies stay as they are and only the cursor type changes. The outdated comment about the 32-bit limit should go.

Edge cases: in FreeMemory the cursor starts at 0 and is only assigned when recips or files is non-zero, and that guard stays. Element sizes still come from Marshal.SizeOf of MapiRecipDesc and MapiFileDesc. That is only correct if those structs lay out properly on x64, so their field declarations probably need a look for int-typed pointer fields. MapiMessage's recips and files are already IntPtr. Related interop elsewhere is being tightened alongside this, such as explicit Bool marshalling on SetIndexMode and GetIndexMode. I should still check whether callers of this class or other declarations in it use int handles too. Whether callbackconverter.dll has a 64-bit build is outside this file.

A test should run under an x64 host. It should build a message with several recipients and attachments, confirm each StructureToPtr write and each DestroyStructure call lands at buffer plus i times size without overflow exceptions, and confirm FreeMemory handles a message with zero recipients or files. A second check should confirm the module handle is freed only when it is non-zero, so the finally block never calls FreeLibrary with IntPtr.Zero.